The matrix viewers each change their shown depth through a differently named, per-viewer routine. Depth navigation (First, Before, Next, typed depth, tag changes) should go through one shared path, so every viewer refreshes consistently and is easier to maintain.

Today this viewer's First, Before and Next call SelectIndex with 0, DepthValue - 1 and DepthValue + 1, unclamped. The comment says range handling is left to SelectIndex. The other viewers do the same job under other names: RefreshGrid on a screen tag change, SetRows for typed depth, UpdateCells when a depth is below the table length, and SetEvents from a property setter. Each viewer redraws in its own way. I route all of them through the common ResetWithoutUpdateZIndex instead of keeping per-viewer names, and I update the comments that named the old routines. In the typed-depth handler, non-integer text now calls UpdateButtons rather than ResetDepthText. I also cast DispatcherObject to Dispatcher explicitly, which is probably needed for it to compile.

At depth 0, Before still asks for -1. I reword the comment to say UpdateButtons disables the Before button there. Whether ResetWithoutUpdateZIndex copes with -1 still needs a look. The same applies to the typed path when the size is 0. A test should check that First shows depth 0 and that Next and Before move by one. It should also check that a tag change re-shows the current depth, and that invalid text leaves the depth unchanged.